Undo does not fully restore leaf settings after an update. For an ordinary leaf, the update applies the open way, angle, join type and the horizontal and vertical glass settings (HGT and VGT). Undo puts back only the first three, so the glass settings stay at their new values. Double leaves have the same gap. Undoing an update to a foldable leaf group does nothing at all. Undo should return each of these leaf types to exactly its state before the update. Otherwise users cannot rely on undo after editing a leaf.

For the leaf update, Execute writes five values from CurrentData onto the GlassLeaf: LeafOpenWay, Angle, BarJoinType, HGT and VGT. It then recalculates. The matching Undo branch writes only LeafOpenWay, Angle and BarJoinType from PreData before calling ReCal. HGT and VGT therefore keep the post-update values, and the comment in Execute says so outright. The DoubleLeaf branch of Undo has the same shape: it restores OpenMethod, Angle and BarJoinType but not HGT or VGT. The Undo summary also says there is no branch for foldable leaves, so an Update_AnyFoldableLeaf command falls through every else-if and undo silently does nothing.

The cause is simple asymmetry: Undo was written to mirror Execute, but some fields were left out. The least risky fix is to make each Undo branch mirror its Execute branch field for field, reading from PreData. I could snapshot and restore whole leaf objects instead, but every other branch works by assigning fields and calling ReCal. The parameter objects already carry PreData with HGT, VGT and leafOpenMethod, so staying with the same pattern keeps the class consistent.

For the leaf and double-leaf branches, I assign HGT and VGT from PreData before the existing ReCal call, so the recalculation sees the restored glass settings. For foldable leaves, I add a new Update_AnyFoldableLeaf branch. It casts to UIAnyFoldableLeafParameter and copies the lookup logic of the other branches. If GlassLeaf is null, or its AttachObject is null, it fetches the AnyFoldableLeafGroup again from VirtualSunHouseHelper.GALSARENReleationMap by TargetID, so abstract-model operations still resolve a live object. It then sets OpenMethod from PreData.leafOpenMethod and calls ReCal. I still need to check that the foldable Execute branch changes only OpenMethod. If it changes more, the Undo branch has to restore those fields too. I also need to confirm that the double-leaf Execute really copies HGT and VGT, though that seems likely.

The comments need updating. The note in Execute should now say that Undo restores the same five values. The Undo summary should no longer list foldable leaves among the unsupported types. Glass and glass sashes are outside this task.

A test should execute an update on each affected leaf type with CurrentData that differs from PreData in every field, then undo. It should assert that each field, including HGT and VGT, equals PreData. For the foldable group, it should assert that OpenMethod reverts. It should also cover the case where the stored leaf has a null AttachObject, to show that the map lookup still runs before the values are applied. Finally, running redo after undo should bring CurrentData back, confirming the two directions stay symmetric.